The asset list has no per-asset sales figures: there is no download count, royalty or last-download date for each asset. Users want these shown beside each asset so they can see how each file sells, without running a separate report.

The sales class already keeps aggregates per board (_BoardAggregates) and per term, and each is filled by its Macros routine. Nothing gives an asset's own totals, so the asset wrapper cannot show Downloads, Royalty or LastDownloadedAt. I am adding a lookup by agency number (MasterID). It lazily fills _AssetAggregates through Macro_AggregateAssetSales.ByAsset(AsList) on the first call after a start, and later it reads whatever Macros.AggregateAssetSales last totalled. Unlike the term lookup, it does not return null just because no total has run yet. A null masterID, or an asset with no sales, returns null, and the wrapper turns that into 0 or null.

I still need to check that Macros.AggregateAssetSales writes to, or resets, _AssetAggregates so that values do not go stale. Tests should cover a null ID, an unknown ID, the first-call fill, and that the wrapper returns 0 when App.CUR or Sales is null.